Online licensing code still refers to the old name for the state of a good licence file. That state is being renamed so that it no longer clashes with the "Licensed" run mode. The online side needs to follow so it builds and behaves exactly as before.

The online licensing class checks `verdict.State` against `LicenseState.Licensed` in two places. The first is the helper that peeks at the service. It returns the status and data only when the state is `Licensed`, `UpdatesEnded` or `CheckInRequired` and a lease date exists. The second is the install-result path. There, any state other than `Licensed` replaces the success text with "Saved, but it does not cover this version: " plus the verdict message. The shared licensing types now give `LicenseState` the members `Valid`, `UpdatesEnded`, `TrialFileExpired`, `OtherComputer`, `CheckInRequired` and `Invalid`. "Licensed" now exists only in `LicenseMode`, so these references no longer resolve.

I could add `Licensed` back to `LicenseState` as an alias, but that would bring back the confusion between mode and state that the rename is meant to remove. So I am switching both comparisons to `LicenseState.Valid` and leaving the rest unchanged. The set of accepted states stays the same, and so does the message text. The newer lease-warning code already uses `Valid`. I still need to search the rest of the project for leftover `LicenseState.Licensed` uses. A test should check two things: the "does not cover this version" message appears only for non-`Valid` installs, and the peek helper still returns null for states outside the three it accepts.